The line-based component script format cannot set an input whose name contains spaces. Writing "Input Name"=value fails with a "no input" error. Users need to address such inputs by their quoted full name, while unquoted names and nicknames keep working.

Right now `Solve` takes each word after the first three and splits it at the first '='. It looks up the input by comparing the text before the '=' with each input's `Name` or `NickName`. If nothing matches, it prints `id + ": no input " + name` and returns 1. An input named with spaces can never match. Its name cannot be written as one unquoted word, and if it is quoted, the quote characters become part of the lookup string. I want to pull the key out once, trim surrounding '"' from it, and use that one trimmed key for both the lookup and the error message. That way the message names what the user meant, not the raw token.

Trimming alone isn't enough. The code that builds `words` probably splits on whitespace, so it has to keep a quoted key together as one word. That still needs a look and a matching change, and I'll note the new form in the format comment above `Solve`. A name that itself contains '=' still breaks, because the split happens at the first '='. Tests should check three things: a quoted spaced name resolves to the right input, plain names and nicknames still resolve, and a wrong quoted name reports the key without quotes.